In a contact grid with a select-all checkbox header, ticking one row breaks things if some other row has never been ticked or unticked. Its checkbox cell still has no value, and the header's recount fails on it. The header should count such rows as unticked and show a mixed state, so that selecting contacts keeps working.

When a cell's value changes, DatagridViewCheckBoxHeaderCell recounts the ticked rows to set the header's state. It does this by casting each row's cell value to bool. Rows added with grid.Rows.Add start with a null Value until the user touches them, so the cast (bool)null throws as soon as any row has been ticked and another has not. I could default every checkbox cell to false when rows are added. That depends on each grid that uses the header doing it, though. Counting only cells whose value equals true handles null, false and any other non-true value in one place. A null cell then counts as unticked, which is what the user sees.

The test should build a real form with a two-row checkbox column using this header and show it. It should refresh once so the header is painted and wired to the grid, then tick only the first row. The header should then be in exactly the mixed state, with no exception. The other rows-count branches keep their present logic.